When a node is fixed in existing concrete and its fixation has data that makes the calculation impossible, the connection design does not report why. The user gets no clear explanation tied to that node. The wanted behaviour is that such a fixation produces no plate and the problem appears in the connection warnings, identified by the node's label, or by its number when it has no label. The rest of the design should still come out normally, and the user should know exactly which fixation to correct.

Today `FixacoesEmConcreto` takes every node that has a `Fixacao` and goes straight into building the plate. It gathers the steel bars that touch the node, sizes a square plate from the largest profile, lays out the grid of anchors and sizes everything through `DimensionarParaTodas`. Nothing checks the fixation's own data first. The anchor grid divides by `ChumbadoresEmX - 1` and `ChumbadoresEmY - 1`, so a grid with one anchor in a direction, or other bad input, could give nonsense positions or fail further down instead of telling the user anything. The fixation can already describe what is wrong with itself through `Problema()`. This method just never asks.

I check `Problema()` at the start of each fixed node, before looking at the bars. If it returns something, I add a warning and skip the node. To do that, the method needs the shared warnings list, so it takes a `List<string> avisos` parameter. The caller that assembles all connections already builds `avisos` and passes it to `EntreBarrasDaEstruturaLivre`, so it passes the same list here. I move the construction of `nome` up above the check. That way the warning uses the same "Fixação em concreto — rótulo / nó N" text the plate would have had, and the later use stays unchanged. I could have thrown an exception instead, but that would stop the whole connection design over one bad node. A warning keeps the other items coming. The doc comment also needs to say that the fixation stays without a plate.

A fixation with a problem is reported even if no steel bar reaches the node, since the check comes before the `barras.Count == 0` skip. A test should use one valid fixation and one with a problem. It should confirm that only the valid one becomes a `LigacaoProjetada`, and that the warnings list holds one entry naming the bad node by label, or by "nó N" when it has none.